Persisted exception coverage still identifies the tests it came from by `TestId`, while the code that filters and reports covering tests works in terms of `TestName`. Exception coverage loaded from disk should name its source tests by `TestName`, so it can be matched and removed the same way covering tests are.

`ParsedExceptionTestSource` resolves the test behind a stored exception entry. It either holds a single fixed `TestId` or a dictionary from numeric index to `TestId`, and `GetTestId` returns one of these. The coverage collections already filter with `Func<TestName, bool>`. So each exception entry has to be turned into a `TestName` somewhere, for example through `t.Test.TestName` as `RemoveWhere` does now. I am changing the field, both constructors, the dictionary value type and the return type of `GetTestId` to `TestName`. Converting back at each call site is the alternative, and it would keep that indirection alive in every caller.

I am keeping the rule that a fixed id takes priority and the index is ignored. The method name `GetTestId` stays for now. Callers that build the index dictionary, and the exception type that exposes `TestName`, probably need updating alongside this. A test should read entries both with and without an index map. It should then check that the expected `TestName` comes back and that `RemoveFromCoveringExceptionsWhere` removes the matching entries.